Setting a permanent log level does nothing useful. The LogLevel setter tries to write into the in-memory application settings, which usually throws because they are read-only, and nothing reaches the .config file. A permanent level should be stored in the office's .config, survive a restart, and take effect at once.

The LogLevel setter assigns straight into ConfigurationManager.AppSettings["LogLevel"]. That collection is read-only at runtime, so the call usually throws. Even when it does not throw, the value only lives in memory and the next start reads the old level from the file. The fix has to write to the file itself, and that file must be this AppDomain's configuration file, AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It should not be the exe's default config, because offices probably run in their own domains with their own .config. So I open that path with OpenMappedExeConfiguration. Then I remove any existing LogLevel key before adding it, since Add on a key that already exists would not replace it. I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings") so the getter sees the new value straight away.

The service test should call SetLogLevel(Warn, true). It should then check that GetLogLevel returns Warn and that the domain's .config contains the add element for LogLevel with value Warn. Afterwards it restores the file, refreshes appSettings and sets the old level back non-permanently, so other tests are not disturbed.